When the expense report refreshes, whether it succeeds, falls back to local expenses, or fails, the expense panel should show everything up to date, not just some of it. Any derived or cached display values, not only the raised properties, should be rebuilt.

Right now the refresh path dispatches back to the UI thread. There it sets _expenseUsesExactFal, _expenseReport and ExpenseError, or it clears _expenseReport and sets ExpenseError on exception. Then it calls RaiseExpenseProperties, which probably only fires property-change notifications. If the panel depends on values computed from the report, such as collections, formatted totals or visibility states, those values are probably never recomputed on the failure path or the success path. So the view can show data that no longer matches the report.

I want one entry point, UpdateExpensePresentation. It rebuilds whatever is derived from the report and then raises the notifications, and both the success and error branches call it. That is better than adding recomputation at each call site, which could drift apart. The revision check in the error branch stays, so stale results are still ignored. I still need to check the other callers of RaiseExpenseProperties and point them at the new method. Tests should cover three cases: after a failed refresh, derived values reflect a null report; after a success with a fal.ai error, derived values show the local report; and after a normal success, they match the new report.